Several scripts use names that say nothing about what they hold or do. In the LED toggle switch the converted pedal colour is called `coveConvertSystemColorToUnityColor`, which makes the on/off check hard to read. It should get a plain, descriptive name, with behaviour unchanged.

The LED toggle switch reads the selected pedal's RGB through PedalDeviceHolder, converts it with PedalLEDController.ConvertSystemColorToUnityColor, and stores it in a local called `coveConvertSystemColorToUnityColor`. That name copies the method name with an unclear prefix and hides the meaning. The value is then compared against UnityEngine.Color.black. Non-black means the LED is on, so the button state is set true and the CanvasGroup is disabled. I am renaming the local to `ledColor` because the comment already talks about it as the LED's colour, and that is what the check needs. This is purely a rename: the early return, the conversion call and the black comparison all stay as they are.

The same cleanup covers other files in this batch. `HejMedDig` becomes `MoveOnArrowKeys`, and `_test` becomes `_pickedFilePath`. Each one is a private or local name, so no callers or serialized fields should break. Still, I'd search for any reflection or SendMessage use of `HejMedDig` to be sure. No new tests are needed beyond confirming the toggle still greys out when RGB is black.